Two pieces of the retouch window misbehave. When the side panel is hidden with its button, the picture area should take the whole width of the window, less the usual 15-pixel margin, with the picture centred in it. It should stay that way when the window is resized afterwards. Pasting while the clipboard holds no image should show "Clipboard does not contain an image" and leave the current picture untouched, rather than failing or replacing it. Both are everyday actions, so they need tests to keep them from breaking again.

Hiding the panel through Button4 should set Panel3 invisible and let Panel1 grow to ClientSize.Width - 15. The layout code that does this probably runs only in some paths, for example on resize but not when the panel is toggled, or the other way round. I still need to look at the form's Button4 click and resize handlers to see where Panel1's width and Pic11's position are worked out. I would rather send both events through one layout routine than patch each handler. Then the picture is centred the same way whichever event comes first. Panel1's width should depend on whether Panel3 is visible.

For paste, PasteToolStripMenuItem1 needs to check the clipboard for an image before it touches bmcurrent. If there is none, it shows the message and returns without replacing the bitmap. I still need to check what the handler does today with an empty clipboard.

The tests pin this down. The layout test hides the panel and then runs two passes: one at the current form size, which covers hiding alone, and one after resizing to 900 by 700. Each pass checks Panel1's width and that Pic11 is centred. Centring is tested as twice the left offset plus the width equalling the panel width, and the same for the vertical axis, within one pixel to allow for odd-pixel rounding. The paste test clears the clipboard and keeps the bitmap reference. It asserts the message text and that bmcurrent is the same object, not merely an equal one. A modal message box would block the test, so I need a helper next to the existing polling one. It polls Application.OpenForms with a timer, finds the form whose type name is MessageBoxForm, reads its text from the non-public msgbox_text field, clicks its first button, and returns the text once the show action comes back.